For plans of 50 and above, the 011 ventilation calculation book (換気計算書) does not list the units correctly on its cover. With plan 80 and an individual (個別) unit whose part sits in room 居間, the unit rows from row 638 should show that room, the unit's part number PF100 and its exhaust airflow of 100.00.

DuctCIndex gives the column numbers of flexDuctC. Its comment ties the column count of 14 to the member count. FanID, HontName, Tkiki and mauntID were appended after HontID for 011, so they point past the columns that are probably filled, and 011 reads nothing useful from them. The grid also needs filling before the cover is written. The main form's flow has to call ProcessPageInCalcDuct for plans of 50 and above, the way 018 does. The cover code in basExcel takes strHontai from HontID, which is a part ID, not a part number, so it should read Hinban. The comment about the flexSystem2 suffix should then say it goes on the unit's part number.

I considered widening the grid to 18 columns and writing those fields. But the fill already writes the same facts into existing columns, so I will make the four names point at them instead. FanID becomes RoomID, the room that groups rows. HontName becomes Floor, the system name. Tkiki becomes Noti, and mauntID becomes LineNo, the unit's flexSystem2 row. The count stays at 14, and the enum comment must say that the later names reuse earlier columns. One edge case needs care: mauntID indexes flexSystem2, so the row in LineNo must be valid there. A plan-80 test should check that row 638 or 639 reads "  居間,PF100,100.00".